While the player is choosing a stage in the menu, the screen shows only the guide strip at the bottom. The title picture, version string and stage list with its marker do not appear until a choice is pending. They should be visible during selection, so the player can see which stages exist and which one is marked.

In `MenuManager`'s GUI switch, the selecting case draws the guide texture and the two guide labels, then breaks. Only cases 3, 4 and 5 draw `itsTitlePicture`, `itsVersionString` and the stage listing, which loops from 1 while `num < 10`. So during selection the stage list and the marker never reach the screen. I could copy the title, version and list drawing into the selecting case, but that would duplicate the loop. C# does not allow implicit fall-through, so a `goto case 3` in place of the `break` reuses the existing code. The guide is drawn first and the shared drawing follows. The guide sits near the bottom of the screen, so the order probably does not matter visually.

I also need to update the comment on the listing: it now shows both while selecting and while a choice is pending. Stage 0 is still never listed. A test should check that the menu screen holds the title picture, the version, the ◆ marker on stage 1, the stage names and the guide line all together. Pressing a number key should move the marker, and the help screen should still hide it.